When a note run is refused for missing permissions, NoteTaker's no-permissions handler apparently never runs, in both database and file note creation. The user gets no feedback and the run just does nothing. That handler should fire whenever the base class signals missing permissions, in either mode.

Both NoteTaker constructors wire `NoteTaker_noPermissions` with an unqualified `noPermissions +=`. That is the database-mode one, which also sets `isUpdateLastHandsProcessed`, and the file-mode one, which also hooks `handProcessed`. The notification is raised by the base class. My likely explanation is that the bare name binds to a `noPermissions` member at the NoteTaker level that hides the inherited event. The subscription then lands on something the base never raises. I still want to confirm what that name resolves to in NoteTaker's scope.

The smallest fix is to subscribe explicitly to `base.noPermissions` in both constructors and leave everything else alone. Renaming the NoteTaker member or routing through a protected raise method would also work, but it touches more code for the same effect. Both constructors have to change together, or one mode stays silent. `requestPersist` and `handProcessed` are still subscribed unqualified, so I should check they aren't shadowed the same way. A test should build a NoteTaker in each mode, trigger the base's no-permissions path, and assert the handler runs exactly once.